The SQL text argument of ExecuteNonQueryWithCommandText in DataAccessLayer is named `toString`, which reads like a method call and hides that it carries the command text. Callers and the XML doc see a confusing name. It should be named for what it holds.

Right now ExecuteNonQueryWithCommandText takes a string called `toString`. It passes that string straight into the OleDbCommand constructor alongside the open connection and sets CommandType to Text. So the value is plainly the SQL command text. The name `toString` is misleading, and it even appears in the doc comment's param tag. It collides in spirit with Object.ToString. A reader can't tell from the signature what to pass. I'll rename it to `commandText`, which matches the OleDbCommand.CommandText property it ends up feeding. I'll update the param tag and the single use site in the constructor call to match.

Behaviour doesn't change. The parameter loop and the rest of the method are untouched. One thing to check is whether any caller passes this argument by name, using `toString:`, since C# named arguments would then stop compiling. A quick search of the project should settle that. A test isn't really needed beyond the build succeeding. The same naming cleanup is happening in other files, so this fits that wider pass.